The ISteamUGC hook bindings in On.Steamworks still declare orig and hook delegates for several UGC methods that should no longer be part of the hook surface. These are AddRequiredKeyValueTag, CreateItem, RequestUGCDetails, the item-update setters (SetItemDescription, SetItemMetadata, SetItemTags, SetItemTitle, SetItemUpdateLanguage, SetItemVisibility), SetRankedByTrendDays, SetSearchText, StartItemUpdate and the duplicated SetReturnOnlyIDs declaration. Mod authors who see them assume they can hook those calls. Their counterparts are being dropped in the sibling partial files, so the leftovers would also leave the bindings out of step. The hook surface should list only the methods that are actually offered, and it has to keep compiling.

ISteamUGC is a static partial class split across several files. This file declares two families of delegates. The orig_ delegates take an object self. The hook__ delegates take an orig__ delegate plus an nint self. The sibling files hold the matching orig__ and hook_ variants. Every hookable method therefore has up to four delegate types, and each hook type names its orig type in its first parameter. In the current code, this file still declares orig_AddRequiredKeyValueTag, orig_CreateItem, orig_RequestUGCDetails and the six orig_SetItem* setters other than SetItemContent and SetItemPreview. It also declares hook__ delegates for RequestUGCDetails, those same setters, SetRankedByTrendDays, SetSearchText and StartItemUpdate.

These methods are being withdrawn from the hook surface as a group. In the other partial files, orig_SetRankedByTrendDays, orig_SetSearchText, orig_StartItemUpdate and orig__AddRequiredKeyValueTag are going away, along with hook_CreateItem, hook_RequestUGCDetails, hook_AddRequiredKeyValueTag and the hook_ setters. If I leave this file alone, hook__SetRankedByTrendDays, hook__SetSearchText and hook__StartItemUpdate keep naming orig__ types that probably stop existing, and the build breaks. Even where it would still compile, a lone orig_CreateItem or orig_SetItemTitle with no hook partner is dead surface. It suggests a hook that cannot be attached.

I could keep the declarations and mark them obsolete, or rely on the EditorBrowsable(Never) attribute they already carry to hide them. Hiding only affects IntelliSense, though. The types would still be public, and the hook__ ones would still reference orig types that are going away. Deleting every orig_ and hook__ declaration for these members is the only option that stays consistent with the sibling files. The doc comments attached to them go too. That means the note on hook__SetItemTags about both boxed structs being subject to the unboxing rule, and the note on hook__SetRankedByTrendDays about unDays being a plain uint. Those comments describe nothing once their delegates are gone.

Edge cases are mostly about not overreaching. SetItemContent, SetItemPreview, SetLanguage, SetMatchAnyTag, SendQueryUGCRequest, SetUserItemVote, AddRequiredTag and the SetReturn* family must stay with their current signatures. The summary explaining that the two CreateQueryAllUGCRequest overloads carry distinct delegate names must also stay, since it sits directly after the CreateItem delegate I am deleting. The summary on the array-taking delegate after StartItemUpdate must likewise stay attached to its own declaration.

Other places still need a look. Any event or On/IL registration in the project that takes one of the removed delegate types will stop compiling and has to go with it. The _SetReturnOnlyIDs event keeps using hook__SetReturnOnlyIDs while one declaration of that delegate is being dropped. I need to confirm the type is still declared exactly once somewhere, or the event loses its handler type. I should also grep for doc cross-references to the removed names, and check that removing hook_CreateItem in the sibling file does not leave a summary block hanging with no declaration.

Compilation is the first test, since dangling orig/hook pairs fail there. Beyond that, a reflection test over the nested types of On.Steamworks.ISteamUGC should pin three things down. No orig_, orig__, hook_ or hook__ delegate remains for the withdrawn methods. Every remaining hook delegate's first parameter type resolves to a declared orig delegate. The retained delegates such as hook__SetItemPreview and orig_SetLanguage keep their parameter lists unchanged.